The millimetre member of the length-units enumeration is being renamed, so every place that converts a fixed millimetre constant to internal units still refers to the old name and has to be updated to the new one. Until then the call sites disagree with the enumeration. The conversions must keep returning exactly the same internal distances, so truss contact checks, tolerances and defaults behave as before.

In this file, two methods convert fixed millimetre figures into internal units through UnitsFactory.DefaultInstance.DistanceToInternal. One is the 85 mm vertical contact a truss needs against a header side. The other is a 90 mm figure used next to the supporter's truss depth when scanning OpeningAssembly entities. Both pass Units.LengthUnits.Millimeters, and that member now goes by MM. The same pattern shows up across many other entity, manager and display-property files. I want one consistent rename everywhere rather than an alias that keeps both names alive, because two spellings of the same unit tend to spread.

Only the enum reference changes. The numeric literals and the surrounding logic stay the same. The thing to check is that MM means the same unit as the old member, so DistanceToInternal converts identically. A test should pin a known millimetre value, for example 85, to the same internal distance as before. Any remaining references to the old name, including in files not touched yet, probably still need a search so the build stays clean.